The battle command and job-level tests depend on starting content that no longer holds. The ability test assumes the lead's job is "fighter" with Power Strike or "guardian" with Protect. The job is now called "warrior", and a job skill is no longer granted at the start. The sigil test assumes "sturdy" is always offered at job level 3 and gives exactly +5 max HP. The tests should keep checking the same behaviour: ABILITY spends MP on a skill, and picking a sigil teaches it. They should not depend on which job, skills or sigils a run happens to roll.

In SpeedPauseLogAbilityAndAutoCommandsWorkInARunningFight, the test casts the hero to BattlePlayer and reads partyMember.currentJob.jobId. It picks "POWER STRIKE" when that id is "fighter" and "PROTECT" otherwise. With the job renamed to "warrior", the branch always takes the else path. It would look for PROTECT even on a warrior, whose skill list probably no longer matches. What the test actually cares about is the ABILITY path: the submenu lists a skill, target selection opens, and 3 MP is spent. So I make the setup deterministic. Right after StartRun, every party member calls LearnActive("power_strike"), before EnterFirstFight. The command then always picks "POWER STRIKE". The 3 MP assertion stays meaningful, assuming Power Strike still costs 3. I'd rather teach the skill explicitly than keep a job-id switch, because the switch breaks every time job content is renamed or reshuffled. I also rewrite the comment so it no longer names jobs.

The level-up sigil test is brittle in a similar way. It asserts that the start never draws "sturdy", clicks the entry whose SigilId is "sturdy", and checks maxhp rose by exactly 5. That ties the test to one passive being in the job's unlearned pool and to its stat value. I keep the flow: the lead starts at job level 2, fighting slimes brings it to 3, and Continue on the rewards opens PickSigil. Then I take the first active, enabled SigilEntry and remember its SigilId. Before clicking, I assert it is not already known. After clicking, I assert it is. A sigil may be a passive or an action, so both checks look at GetAllLearnedPassives by passiveId and at GetAllLearnedActions by actionId. That covers the pool containing skills as well as passives. The trailing wait for the Map screen with no BattleController stays as it is.

Edge case: FindObjectsByType with FindObjectsSortMode.None gives no defined order. Which entry gets picked is arbitrary, but every offered entry should be unlearned, so any of them is a valid choice. If the pick screen ever shows zero entries, First throws. That is an acceptable failure, since the pick is supposed to offer sigils. I lose the direct check that a passive changes stats. That coverage probably belongs in a dedicated passive test.

Other tests branch on "fighter" too. FieldTests and PartyMenuTests choose the other job by comparing against "fighter", so they need "warrior" there to keep unlocking a job different from the leader's.